The listener code, and the framework message service too, has explicit casts to GenericMessage wherever it hands a message to a service delegate or returns one. These casts are redundant: the concrete message types already convert to that base type on their own. They clutter the receive paths and hide the real intent. I want them cleaned out with no change in behaviour.

In this GUI-show-UI listener's Receive, every call to serviceShutdown_ and serviceGui_ casts its argument to GenericMessage first. That covers the ShutdownIncrementCountMsg sent at the start, the GuiShowUiMsg, and the ShutdownDecrementCountMsg in the catch path. These are upcasts to a base type, which C# does implicitly. Dropping them leaves the same overload and the same runtime object, so the shutdown-count increments and decrements still happen at the same points. Only explicit downcasts or user-defined conversions would need to stay, and I don't expect any here, but I'll check that each message class really derives from GenericMessage and doesn't define a custom conversion operator.

The same cast appears in the sibling listeners (DownloadAppList, NetworkMemoryCardInserted, GuiFileOpen) and in the return statements of the WindowsMsgService methods, so I'll remove it there too for consistency. In GuiFileOpen, the PostScanOperationSilentMsg constructor gets ipcmsg without the cast. I need to confirm it has no overload that would bind more specifically to GuiFileOpenIpcMsg. A clean build plus the existing listener tests should be enough, since nothing observable changes.